When the loaded results were produced from input that differs from the current input, the warning in frmMDT is filed under the Results log category. Across the codebase, log categories are being consolidated so that advisory, non-error messages like this share one informational category. These two mismatch notices should be classified as informational, matching the other call sites being updated alongside them.

In frmMDT there are two places that warn about a mismatch. One runs in sizing-only mode, when `res.Site` does not `NonGUIDEquals` the driver's site. The other runs in microgrid-sizing mode, when `MicrogridSizingCapability` differs. Both call `errLog.AddEntry(LogCategories.Results, ...)`. The message text says the results can still be viewed, so these entries are advisory and not errors. Elsewhere the codebase is replacing `Results`, `Informational` and `NOTES` with `LogCategories.Information`, and `Errors` with `Error`. If these two calls are left on `Results`, they are probably going to stop compiling once that enum member goes away. Even if it stays, the category here would no longer match the category used for similar messages.

I'm only changing the category argument. The conditions and the message text stay as they are, so each mismatching run still adds its own entry. I could have made this a warning-level category instead. I'm not doing that because the other advisory messages in the codebase are moving to `Information` too. I should also search frmMDT for any remaining uses of `LogCategories.Results`. A test should check that a mismatching run in either mode logs exactly one `Information` entry per result, and that other analysis modes log nothing.